A socket client set up with a packet header length of 0, meaning no length prefix, does not deliver what it receives. The parse loop keeps dispatching empty packets and throwing away the buffered bytes instead of handing the application the data that arrived. The web player client has the same problem. Separately, a client that is built but never connected can fail in its finalizer when garbage collection runs, which can disrupt the process. Unprefixed streams should deliver the received bytes as a packet. Clients that never connected should be collected without trouble.

The shared ParseData loop in SocketClient treats packetHeaderLength == 0 and "a header was read and nextPacketLength > 0" as one branch. With no header, nextPacketLength stays 0, so the check `recieveStream.Length >= nextPacketLength` is always true. The existing comment says every pass then sends out an empty packet and clears the buffer. The real bytes never reach the consumer, so the unprefixed mode does not work at all. The web player client's parse process has its own framing branches, and it needs a matching case for a header length of 0.

My fix splits the no-header case into its own branch. Under the recieveStream lock, if the stream holds any bytes, they go out as one packet through DispatchOnReceivePacket(recieveStream.ToArray()). Then the stream length is set to 0 and the loop breaks, so ParseData returns until more data comes. I add the same branch to the web player parse process, before its final else. I could instead try to give nextPacketLength a sentinel value and reuse the framed path, but that mixes two meanings into one field. A separate branch is clearer and keeps the framed logic exactly as it is for headers greater than 0. An empty buffer must not dispatch anything, which is why the length check is there. Without a prefix there are no message boundaries, so whatever has arrived so far counts as one packet.

The finalizer is the second issue. ~SocketClient calls CloseSocket(SocketErrorTypes.Destroy), and the existing comment already notes that CloseSocket locks recieveStream, which is null if Connect was never called. Locking null throws, and an exception on the finalizer thread can bring the process down. I guard the call with a recieveStream != null check, because a client that never connected has nothing to close. Whether WebPlayerSocketClient has its own finalizer, or only inherits this one, still needs a look.

For the tests, the Connect helper takes an optional header length, defaulting to 2, and passes it to the SocketClient constructor. One test connects with 0 and sends raw bytes. It checks that they arrive as exactly one packet with nothing after it, and that CloseSocket still reports CustomDestroy. A web player version does the same by stepping ParseDataProcess as a coroutine. It also checks that the close is reported once and that no empty packets are left over.

A third test builds both client types without connecting, in a NoInlining helper so the references really die. It then forces GC.Collect and WaitForPendingFinalizers. The test passes if the run simply survives the finalizers. It needs System.Runtime.CompilerServices for MethodImpl. This pins the null-stream case, which would otherwise only fail later in the run when collection happens.